The asset model only knows about landscape parts. The street applets need it to cover street segments, bridges, intersections and sidewalks, and today it can't. Their parts cannot hang off an asset:

- bridge and segment link components
- segment legends and lane markings
- sidewalk elements

Some of these part tables name their owner column after the asset kind, such as StreetSegment or Sidewalk, rather than AssetKey. Loading a unit by ID also ignores its type, so a bridge screen could open a segment that happens to share the ID. Code also needs a named constant for the street sidewalk type.

Today IAsset extends IBusinessComponent. It carries AssetKey, ID, Description, Address, AssetType, the three landscape collections and AddAsset. The Asset class builds each collection through Collection(moniker), and that method always ties the components to the asset with the "AssetKey" property and the asset's key. That works for landscape vegetation, irrigation and chemical applications. It does not work for the street tables, where the owner property is named after the kind of asset: StreetSegment on lane markings and legends, Intersection on crosswalks and cross streets, Sidewalk on sidewalk elements. The street, bridge and intersection classes being written alongside this all declare collections with such owner names.

The least disruptive fix is an optional owner parameter on Collection that defaults to "AssetKey". The existing landscape properties keep calling it with one argument and behave exactly as before. New properties pass the owner name, while the key value still comes from the asset's AssetKey.

I am adding BRLinkComponents, SEGLinkComponents, SegmentLegends, SegmentLaneMarkings and SidewalkElements on the base Asset. I considered putting each only on its own subclass, which is what StreetSegment does for lanes and crosswalks. These five, though, are reached generically by the applets through the asset interface.

I'm also splitting the interface. IAssetBase, built on IComponent, holds the key and the part collections. IBaseAsset adds an Asset property that returns the asset itself, and Asset implements it explicitly as this. IAsset then adds the identity, address, type and operations.

Link components need a reference to their asset. The new generic AssetLinkComponent therefore holds an IAssetBase rather than a full IAsset, so it does not drag in addresses or types. It has a [NotStored] Asset property whose setter copies the asset's key into AssetKey, and sets it to 0 when given null, so a link never keeps a stale key. It also carries its component type as an AssetComponentType with a key, code and description, which covers decks, piers, curbs and similar parts.

For loading by type, LoadAssetByIDandType reads AssetType.AssetType before calling LoadByID, because loading overwrites the type with the stored one. It then compares the two. Besides a matching row, which it returns as loaded, three outcomes are possible:
- If the load fails, it returns that result.
- If no data is found, it returns that result.
- If a row is found but its type differs, it returns Result.NoDataFound.

The caller must set the expected type first. Subclasses that override LoadByID, such as StreetSegment matching on ID and ID2, get the type check for free. The STREET_SIDEWALK value of 69 lives in a small enum, so code can name it; the other types' numbers stay in their applets.

Callers that relied on IAsset being an IBusinessComponent probably still need a look, since its base chain now goes through IAssetBase and IComponent. Tests should pin down several things:
- The landscape collections still key on AssetKey.
- A collection created with "StreetSegment" filters on that property using the asset's key.
- LoadAssetByIDandType returns NoDataFound when the stored type differs, and passes through success and not-found otherwise.
- Setting a link component's Asset sets AssetKey, and setting it to null sets AssetKey to 0.